The waypoint layer's symbol attribute is described using the source element's name instead of the symbol element's name. Because of this, the symbol column is keyed wrongly and does not line up with the GPX symbol mapping that other code uses. The layer helper also sets LayerInfo properties under old names that the code around it no longer uses. Symbol values should be read and written correctly.

In CreateLayerInfo's list for waypoint attributes, one entry pairs GpxPointBase.GpxElementNames.SourceElement with string resource keys 57429/61563 and a String kind. It sits among Name, Description, StyleName, Time and Elevation, and the mapping elsewhere links GPXAttributeTypes.Symbol to GpxElementNames.SymbolElement. So this entry should be keyed by SymbolElement. As it is, the lookup by attribute name probably never finds a symbol entry for this field. The string keys stay the same. Only the element name that identifies the attribute changes.

The helper currently assigns info.ElementName and info.Attribute. LayerInfo now uses Name and Field, so I rename the assignments to match. A compatibility shim is the alternative, but the other code already speaks in terms of names and fields. AttributeDescriptor now has a (name, alias, type) constructor, and GpxGeometryKind has String, Double and DateTime values, so the constructor call compiles as written. Other users of LayerInfo.ElementName or Attribute probably need the same rename, and I still need to check them. A test should build the waypoint layer, confirm that the symbol entry's Name equals SymbolElement, and confirm that the attribute map resolves it to GPXAttributeTypes.Symbol.